The navigation interface for the Engine Log Book module names its parameters in a way that says nothing about what to pass. They are just "value", "text" and "items". Someone calling these methods has to open the implementation to learn that a string is really the vessel's id, or that an object is the selected time slot or the default remarks. Each parameter should carry a name that says what it means, and the implementing class should match. Behaviour must stay exactly the same. The goal is to make these navigation calls readable and harder to misuse.

Today the interface declares methods such as EngineLogBookNavigateEngineCondition(navigationContext, object value, callback) and NavigateInitiateLogbook(navigationContext, string text, callback). The implementation is what gives those values meaning. It packs them into a dictionary under keys like "SelectedTimeSlot" and "VesselId", or hands them straight to NavigateToView, as in NavigatePropulsionTypeDialog. The knowledge of what each argument is therefore lives only in those dictionary keys and view names, and none of it reaches the contract callers program against. The generic names tell a caller nothing, and the IntelliSense hints built from them are just as empty.

My fix is to rename each generic parameter after the role the implementation already gives it. Where the value ends up under "SelectedTimeSlot", it becomes selectedTimeSlot. Where it ends up under "VesselId" or is passed to a vessel-scoped view, it becomes vesselId. The noted-condition dialog gets defaultRemarks. The download-reports dialog gets vesselId, which I take to be the probable meaning and will confirm against its callers. The methods that take a Dictionary<string, object> get parameter. That name is deliberately generic, because the dictionary is a bag of named entries and not one concept. The same treatment applies in the Crew navigation interface and its implementation, where text and value become names like vesselId, crewId and mobilisationCellIdentifier. A few parameters there, such as value2 and some flag arguments, stay generic for now because I can't yet pin down their meaning with confidence.

The code also invites a bigger alternative: tightening the types, for example making vesselId a string everywhere instead of object on NavigateToDownloadEngineLogBookReports, or replacing the dictionaries with typed parameter objects. I'm not doing that here. A type change alters the signature, forces every caller to change, and could shift what the target views receive. A rename leaves the signatures' types, the dictionary keys, the view names and the callback wrapping (such as callback as Action ?? DynamicInvoke in NavigateInitiateLogbook) untouched. The runtime behaviour is then identical and the change is easy to review.

In C#, renaming a parameter is not free everywhere. Positional calls are unaffected. Any caller that uses named arguments against the interface, for example value: or text:, stops compiling, so I need to search the solution for such call sites and update them. The implementing class doesn't have to match the interface names to compile. I still rename it in lockstep so that inheritdoc documentation and named-argument calls through the concrete type agree. Mocks or fakes of these interfaces in tests may use the old names in argument matchers, and they will need a look as well.

Other implementations of these navigation interfaces may exist, such as stubs or alternate hosts. They will keep compiling with the old names, but they should probably be brought in line so the names stay consistent. I also need to check that no reflection-based code reads parameter names, for example to build navigation parameters by name. If any does, the rename would change which keys it produces.

A test should confirm that nothing observable changed. For each renamed method, the view name and the navigation parameters reaching NavigateToView should be the same as before. The dictionary keys "SelectedTimeSlot", "VesselId", "OnSaveComplete", "OnManageParameterClose" and "OnSave" must carry the caller's values and callback unchanged. The propulsion-type dialog must still receive the vessel id directly. Beyond that, a clean build of the whole solution is the main check, since any broken named-argument call shows up as a compile error.